The mapped entity and key classes in ModelMapping throw a NullReferenceException from GetHashCode when key fields such as ExamClass or SerialNo are null. That happens, for example, after the parameterless constructor runs. Putting such objects in hash-based collections or sessions crashes, so hashing should work whether or not those parts are set.

ExamScheduleId.GetHashCode multiplies a seed of 57 by 27 and by the part's hash once for each of three parts: _examclass, _scheduleddatetime and _serialno. It calls GetHashCode directly on the two strings, so a freshly constructed instance, where both are null, throws. The doc comments even record this. I'll treat a null string as hashing to 0. That keeps the existing multiplicative formula and still matches Equals, since equal keys give equal hashes. A side effect is that any null part makes the whole hash 0, and the comment already notes that any zero part zeroes the result. _scheduleddatetime needs no guard, though I should probably check that it is a value type.

The same fix has to go into the other entity classes, and the comments that warn about throwing should be dropped. Where Equals calls _id.Equals directly, I'll switch to object.Equals so a null id compares too. Tests should hash default-constructed instances without throwing and check that equal keys with null parts hash the same.